This view model file still imports namespaces it no longer uses, including the suite's licensing, trial and theming namespaces and the core invoicing and mapping namespaces. The stale imports cause build noise or errors and hide where the types really come from.

The file opens with imports for XRechnung.Core.Invoicing, XRechnung.Core.Mapping, XRechnung.Suite.Licensing, XRechnung.Suite.Licensing.Trial and XRechnung.Suite.Theming. Licensing and trial handling now appear to live in XRechnung.PdfEmbedder.Licensing, which another file in this set uses, so the suite namespaces are probably no longer what this view model draws on. A sibling view model is dropping the trial and links imports in the same way. If those namespaces shrink or disappear, the stale directives either trigger unused-import warnings or stop the build. I am removing only these five directives and keeping the Common, Processing, Validation, History, Presentation and the remaining Suite imports, because the code still needs them.

I am not adding aliases or global usings. The right fix is for each file to state only what it really uses. I still need to confirm that no type in the class body resolves through the removed namespaces. The check is a clean build without new warnings, and the existing view model tests should pass unchanged.